Several local variables and parameters in the forest item setup, purchase and upgrade handlers, and the static stat helpers have names that mislead the reader. One is spelled wrong, one names a coin cost but holds a whole next-level definition, one is called a random seed but is a health value, and others are generic placeholders. This makes the code harder to follow and easy to misread during later changes. Rename them so each name says what the value actually is. Behaviour, formulas, thresholds and messages must stay exactly as they are.

The code works, but several names say the wrong thing. In the setup routine, `tmp` is the running index into `items`, advanced once per entry in `forrestArray`. In the upgrade-item branch, `nextPartCoin` holds the whole `FD_ObjectLevelDefinition` for the next level, taken from `levelList[nextLevel - 1]`. It is read for `maxMinerals`, `attack` and `health`, not only for a coin value. The two purchase handlers store `price <= userCoin` in a flag called `TrueOrFalse`. That name says it is a bool and nothing else. `GetAttri` and `GetUpGradeCoin` take a parameter with the misspelling `correntAttr` and put their result in `tmp`. `GetPandaBlood` builds the panda's health in `randonSeed`, which is both misspelled and wrong in meaning.

I'm making this a rename-only pass. Each name will describe its value: an item index, the next-level definition, whether the user can afford the price, the increment, the computed value, and the blood total. The comments above these spots already explain the behaviour in plain terms, such as base plus increment times (level − 1), zero mapped to -1, and a throw when the result is not positive. Those comments stay, and the new names should match them.

The code also invites other changes, and I'm leaving them out. `GetAttri` and `GetUpGradeCoin` have identical bodies, so one could call a shared helper. That would be a structural change, though, and it doesn't belong in a pass meant to leave behaviour alone. The same goes for other odd spellings in the file, such as `OnCancleBtnClick`. It is a method name that may be wired up elsewhere, so renaming it is a separate and riskier job. I'm also not changing any logic I pass through. The `<=` comparison on affordability stays, the `Forrest5_lvl` special case stays, and the `Exception` text in `GetPandaBlood` stays.

The only rename that can leak outside a method body is the parameter on the two public static helpers. Positional callers are unaffected. A caller that passes `correntAttr:` as a named argument would stop compiling, so I still need to search the project for that. The other renames are locals. For each one I need to confirm the new name doesn't clash with another local in the same scope or shadow a field used nearby. `value` is fine because these are ordinary static methods, not property setters. I also need to check that `blood` and `nextPart` aren't already in use in the enclosing methods.

The renames also have to be complete within each method. Both uses of the affordability flag in each purchase handler must change, or the second `if` won't compile. Every read of the next-level definition, including the `attack`/`health` parse and the `maxMinerals` check, has to point at the renamed local. If any use is missed, the compiler will catch it, and that makes the build the main safety net here.

Tests should pin down behaviour that must not move. `GetAttri` with base 50, increment 5 and level 3 still returns 60, and a zero result still returns -1. `GetUpGradeCoin` follows the same formula. `GetPandaBlood` still throws when base plus increment times (level − 1) is zero or negative. A purchase where the price exactly equals the user's coins still goes through and deducts the coins. When a next level exists, `partTable` still gets `nextAttack` and `nextHealth`.